Tests that roll back a compare each set up the rollback options by hand, and they do not agree. Some turn multithreading off and some, including the two in this file, leave it at whatever the compare used. Every rollback in the tests should run with the options a real rollback would get, set the same way everywhere.

Right now the two rollback steps in this file set Mode to Rollback and point FilePath1 and FilePath2 at ResultsFile("1") and ResultsFile("2"), then call Run(). They never touch MultiThreaded. The tests in the other file set the same three fields and also set MultiThreaded to false. So whether a rollback here runs multithreaded depends on what the compare left behind. A rollback started from its switches probably keeps the compare's options but not multithreading, so these tests do not exercise a realistic rollback.

I will put the four assignments in one protected static helper on the shared base class, RollingBack(), with a summary saying what it models. Then I will call it in all four places. A shared helper is better than adding the missing line in two more spots, because it stops the setups from drifting apart again. In this file that change turns multithreading off for both rollbacks. The existing assertions should still hold: the ids in column A come back as id, 1, 3, 2, and no cells are left filled.